Loading the schema file picks the wrong table when several candidates exist, because the choice never looks at each candidate's own version. Loading also returns no root, or the wrong node, when the file has no XML declaration. Table selection should follow each candidate's version, and schema loading should work with or without a declaration.

While walking candidate tables, the loop reads each table's version into strTableVersion and the current selection's version into strSelectedTableVersion. Both comparisons, though, test strVersion, not the candidate's version. The result depends on something other than the table being looked at. I'll test strTableVersion in both places. A versioned candidate replaces an unversioned selection. Otherwise a versioned candidate replaces the selection when it compares lower. The extra inequality check adds nothing once CompareTo is less than zero, so I'll drop it. An unversioned candidate must never replace a versioned one, so the second branch also requires a non-empty candidate version. When selected is still null and the candidate has no version, neither branch fires. I still need to check how the surrounding code handles that case.

The loader takes xmlDoc.ChildNodes[1], which assumes the XML declaration comes first. DocumentElement returns the root element either way. Tests should cover schema files with and without a declaration, and a mix of versioned and unversioned tables, to pin down which table wins.